The enemy script, and several scripts around it, are cluttered with casts and spelled-out generic arguments that the compiler does not need. Examples are casts of float literals to object, casts to UnityEngine.Object around null checks, a cast of the player to Component, and explicit Func and Action wrappers on Rx lambdas. This makes routine reading and review harder than it should be. I want these scripts tidied so the code reads as ordinary, idiomatic C#. Gameplay must stay exactly the same: enemy speeds, damage, state switching and null handling.

EnemyBase builds its NOTICE trigger from a chain of UpdateAsObservable, three Where filters and a Subscribe. Every lambda is wrapped in an explicit Func<Unit, bool> or Action<Unit> cast with spelled-out type arguments, and AddTo carries <IDisposable>. SetDifficulty passes (object) 1f, 1.8f and 3f to bt.SetVariableValue. GetPlayerObject casts gm.player to Component before reading gameObject. DamageObjectSend guards with a double negation over two UnityEngine.Object casts. All of this is noise. Type inference resolves the same overloads, boxing to object happens implicitly, and the guard is simply "return if damageObject is null".

The null checks are where I need to be careful. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the cast keeps that behaviour only if damageObject's static type derives from UnityEngine.Object. It exposes TakeDamage, so it is probably a component such as EnemyTrigger, but I still need to check its declaration. If it turns out to be an interface, the plain comparison would skip Unity's check, and I would keep a cast there. The same applies to player: removing the Component cast only compiles and means the same thing if player is already a Component subtype. I keep the logic itself as it is. The filters still require GAME_STATE.PLAY, a non-stopped breath and HasMoveNoticeState. The attack values stay 10, 20 and 999.

I am doing the same sweep in the related scripts so the style is consistent. That covers the Rx chains in CharaSelectSystem and BreathSystem, the (double) casts in BreathSystem comparisons, the Destroy casts, the singleton instance check, SharedEnemyBase.ToString, and the Debug.Log argument casts. The float-to-double casts only widen operands in comparisons with no other side effect, so removing them is safe. Tests should pin down behaviour, not syntax. The speedWalk value and attack for difficulty 0, 1 and 2 should match. The state should become NOTICE only under the three conditions. DamageObjectSend should do nothing when no target is set or the target has been destroyed.